The test class for the Customize Reports window sets up the desktop application by itself. It installs a Windows Forms synchronization context, creates the c__imdesktop application object, connects sqlca to the TorteNia DSN, and keeps its own loop for running posted window events. Every other test that opens an IMDesktop window would have to copy that setup and that loop, and the copies would drift apart. The wanted outcome is one shared way for tests to start the application the way its Main does and to run pending window events. The Customize Reports tests should use it and behave exactly as they do now.

Right now the constructor of CustomizeReportsTests does everything inline. It sets a WindowsFormsSynchronizationContext, creates c__imdesktop, creates a c__uo_trans_database through the current PB session's CreateInstance, and asserts that uf_connect with "TorteNia" returns true. It then opens w and calls a private static Pump. Pump runs Application.DoEvents five times with a 50 ms sleep each time, so that the events the window posted get handled. Dispose, Pick, and the copy tests all call that private Pump. Dispose depends on it so the closed window is gone before the next test looks up windows by title.

Nothing here is broken. The issue is that this setup really means "IMDesktop in the test's own process, as its Main sets it up", and that belongs to no single window's tests. I plan to move it into a static Desktop class with two members. Start returns the connected c__imdesktop, and Pump keeps the same five-iteration loop. A base test class was another option, but xUnit test classes here already implement IDisposable and hold per-window state. A small static helper adds no inheritance and reads clearly at each call site, so I prefer it. Start keeps the Assert on uf_connect, which means the helper depends on xUnit. That is fine because it lives in the test project.

The behaviour has to stay identical. The synchronization context must still be set before c__imdesktop is constructed, and Pump keeps the same count and sleep. Dispose still resets ib_changed, closes w, pumps, and disconnects through app.sqlca. Because Start returns the app, the app field is still assigned and Dispose still works. After the move, the System.Threading and System.Windows.Forms usings are no longer needed in this file, so I'll drop them. The System.Threading.Tasks using stays.

No new test is needed. The existing Customize Reports tests are the check: they should still pass, the connect assertion should still fail loudly if the DSN is unavailable, and windows should still close cleanly between tests.